Every test class in the test project carries its own copy of the routine that starts frmMain with a chosen interface language. The copies differ only in the language. I want one shared start-up so a change to how tests launch the form is made once.

Today each test class has a private Uruchom. It creates frmMain, writes the language value under form.kluczRejestru in the current user's registry, runs the same start-up steps and shows the form. Only one class uses "en"; the rest use "pl". Some classes then do their own setup, such as clearing comm.listaOdczytow or picking a tab. If the start-up ever has to change, every copy must change in step, and a missed one would quietly start the form differently.

I'll put the common part in one internal static helper in the test namespace. It takes the language as a parameter that defaults to "pl", and it returns the shown form. Classes with no extra setup, like this production-tools class, drop their private Uruchom and call the helper directly. Classes that do add setup keep a thin local Uruchom that calls the helper, passing "en" where needed, and then does their own steps. The Microsoft.Win32 using then goes from the test files that no longer touch the registry. Behaviour should stay identical, so the existing tests themselves are the check.